On the repair-system progress page, the progress text never moves. It does not show the repairing view model's RepairPbValue while a repair runs, so users cannot tell how far along the repair is or whether it is stuck. The text should follow the view model's progress value.

The page constructor calls InitializeComponent and resolves the RepairingSystemViewModel from AppService.Core.IoC into vm. It never hands that instance to the page as its DataContext. Any binding in the page's markup to RepairPbValue therefore has no source, and the progress text stays at its default value. The fix is to set DataContext to vm right after resolving it, before the page starts showing status. This is simpler than pushing values into controls by hand from code-behind, and it matches what the clean-cache page does with its own view model. The exact binding paths in the XAML still need a look, and so do any bindings that relied on an inherited DataContext from a parent, because this assignment overrides it.

While I'm in the file, I'm dropping the unused usings for DownloadDemo, DownloadDemo.Modal and ReibootForAndroid.Global. A test should check that the page's DataContext is the resolved view model. It should also check that a change to RepairPbValue shows up in the progress text.